Device discovery is fragile against transient socket errors. When the periodic broadcast fails to send, stale devices are not expired on that tick. When one bad datagram arrives, such as one too large for the buffer, the receive loop stops for good. Discovery should ride out these errors and keep working.

The timer callback wraps the broadcast SendTo and the expiry sweep under monitor_ in one try. A SocketException from the send, for example while the network is down, jumps past the sweep. Devices that have gone away then linger for as long as sends keep failing. In the receive callback, EndReceiveFrom and parse_packet sit inside the same outer try as begin_receive. A SocketException for a single datagram, such as one larger than the buffer, ends listening permanently, because begin_receive is never called again.

I am catching only SocketException, and only around the send and around the receive and parse. I am not widening the outer catch, because ObjectDisposedException after Dispose closes the socket must still end the receive loop. Otherwise the loop would keep re-arming on a dead socket. The comments need to say this. A test should send an oversized datagram and then a valid one, and check that the valid one is still picked up. It should also confirm that expiry still runs when the send throws.